When the gravity button turns gravity on, the crates switch to the "off" crate texture, and when it turns gravity off they switch to "on". The crates should match the gravity state and the icons, so players can read a crate's look correctly.

Right now, in the branch where GravityManager.gravityOn is false and gravity is being switched on, every non-null entry in gravCrates gets gravCrateTextureOff. The branch that switches gravity off gives them gravCrateTextureOn. A comment calls this inverse mapping deliberate. The icons, by contrast, get gravTextureOn and gravTextureOff to match the state. So the crate says the opposite of the icon beside it. I will swap the two assignments so each branch uses the crate texture named for the new state. I will also delete the comment, because it justifies a mapping that no longer exists. Renaming or swapping the texture fields instead would leave the names lying about what they hold.

The null check on each crate stays as it is. The existing hazard test asserts the inverted textures after each press. It needs to expect crateOn after gravity turns on and crateOff after it turns off, with the icon assertion unchanged.